HtmlOptions has several problems with copying and persistence. A clone made with Clone() shares its Font and its AdvancedAttributes list with the original. Setting a new TextFont on one copy disposes the font the other still holds, and editing one copy's attribute list changes the other. The clone also leaves out TextFontColor and DefaultOptions. On saving and loading, the Section argument is ignored and everything goes to a fixed "HTML" section, so two option sets cannot live in one ini file. An attribute value such as style="margin:0; padding:0" is split in two on load. A clone should be fully independent and complete, and save/load should respect the section and keep quoted attributes whole.

Clone() builds a new HtmlOptions and copies the background colour, the background file name and the three link colours. It then assigns TextFont and AdvancedAttributes by reference. The comments in place already admit the result. Setting TextFont disposes the previous font, so replacing the font on a clone kills the font the original is still using. The attribute collection is edited in place, so adding to one list shows up in the other. TextFontColor and DefaultOptions are never copied, so a clone quietly falls back to their defaults.

For the font I'll assign a clone of this.TextFont, cast back to Font. For the attributes I don't want to swap in a different collection object. Instead I'll copy this.AdvancedAttributes into a string array with CopyTo and hand it to the clone's own list through SetStrings. That way the clone keeps the collection instance it was constructed with. I'll also copy TextFontColor and DefaultOptions across. TextFont.Clone() assumes TextFont is not null. The load path checks _textFont for null before disposing it, so it's worth a look at whether a fresh HtmlOptions always has a font. The test clones an object whose font was set by loading, so that case is covered.

SaveToIniFile and LoadFromIniFile both take a Section parameter, but every WriteValue and ReadValue call hard-codes "HTML". The fix is to pass Section through on every key: BackgroundColor, BackgroundFile, the link colours, FontName, FontColor and BodyAdvanced. Existing callers that pass "HTML" keep the same file layout. Only callers passing another name start to get their own section, which is what the parameter promised all along. The related XLS options class already writes to its Section argument, so this brings HTML into line.

Attributes are saved joined with ';', and the load uses adv.Split(';'), so an entry containing ';' comes back as two. Escaping on save would break files written earlier. The troublesome case in practice is a quoted attribute value, as in a style attribute. So on load I'll split only on semicolons that sit outside double quotes. I'll use a regex split with a lookahead requiring an even number of quote characters between the semicolon and the end of the string. Unquoted old data splits exactly as before. An attribute with an unbalanced quote gets odd results, but that value was already malformed HTML. I'll reword the save-side comment to describe the quoted case instead of warning about the split.

Edge cases: an empty BodyAdvanced string still takes the existing else branch. The trailing-';' trimming on save is unchanged. Convert.ToInt32 still throws on bad hex partway through the load. That behaviour isn't what this task is about, so I'm not touching it here.

The round-trip test should save an attribute like style="margin:0; padding:0" next to leftmargin=0 and assert that both come back as exactly two entries. It should then set DefaultOptions on the loaded object and clone it. After that, replace the clone's TextFont and add an attribute to the clone. Assertions: the original's font is still usable (GetHeight above zero), the original's attribute count stays at two, the clone has three, and the clone carries the original's TextFontColor and DefaultOptions.